Core and several connectors (ZenviNix, CyviRel, the Blackbaud payments connector) use their own names for whether an upload field is optional, required of the user, or required by the system. The client SDK's upload requirement enum doesn't accept those names, so that code cannot build against it. Each name should be accepted with its intended meaning.

Today the client upload enum has Optional, UserMandatory and SystemMandatory, plus None as an alias for Optional. Every name the callers use means one of these three. So I will add each one as an alias of an existing member, not as a new value. A new numeric value would be something the host and any switch over the enum have never handled. An alias keeps the value set and existing numbers as they are. From the comments, the mapping is: NotRequired, Allowed, IfDefined and Never go to Optional. UserRequired, Always, Required, OnUpload and Changed go to UserMandatory. SystemRequired and AlwaysRequired go to SystemMandatory. Changed is an odd name, but 238 uses it for required upload fields, so UserMandatory fits.

The service-side upload enum gets Always, OnUpload and Never with the same meanings, so the two SDK sides stay consistent. One catch is that ToString on a value with several names may return any of them. Anything that turns the value into text, or compares it as text, probably needs a check. Tests should pin down that each alias equals its target and that the three original members keep their values.